The test harness's automatic handling of modal windows has gaps that hang or break the new data-form and DX window tests. A modal window from outside the program, such as a print preview, is left open when it has no accept button, so the UI thread blocks. A test's own modal handler is consulted only for the program's own dialogs. And when the test host shuts down, the program's "quit?" message box gets the default answer, so its End runs inside the ending host. Every modal should be dealt with, handlers should see them all, and shutdown should not trigger the program's exit.

Right now the loop over open forms treats message boxes by their buttons. It picks the button whose text contains the next queued answer, and otherwise the leftmost button. Other modals split on assembly. A modal from the program's assembly goes to ModalHandler and is closed if the handler declines or is unset. A modal from elsewhere is handled only if its AcceptButton is a Button, in which case it is treated as VB's InputBox: the next answer goes into its TextBox and the accept button is clicked. Any other foreign modal falls through untouched. A print preview has no accept button, so it sits open and the print tests stall. ModalHandler also never sees foreign modals, so a test cannot drive them.

I am restructuring the branch around f.Modal alone. ModalHandler is asked first for every modal, and if it returns True the loop moves on. After that, a foreign modal with an accept button keeps the InputBox treatment, and everything else is closed. That covers the program's dialogs and print previews alike. I could instead add one more ElseIf for print previews, but a single fallback that closes whatever is left removes the whole class of silent hangs.

Shutdown is the other problem. When the host process or AppDomain ends, closing the main window probably raises the program's "quit?" message box. Picking the leftmost button likely means Yes, which runs the program's End inside a dying host. I am registering DomainUnload and ProcessExit handlers next to the UI thread start, and they set an exiting flag. While it is set, the message-box branch prefers a button whose DialogResult is No or Cancel and ignores the queued answers. If neither button exists, it still falls back to the leftmost one.

Tests should check three things. A ModalHandler can log in through PassWordF, and the electronic drug history test relies on this. Printing from the dose table closes its preview and counts one page. The data-form tests run to the end without the host hanging when it exits.